The retrieve condition panel on the CRM01 form UI_CRM_CCI_016 still builds its dealer quick-select, brand combo box and four date-range pickers from the old QUADEDOR.UserControls library. It also sets every criteria control's edit mode and validation type with QUADEDOR.Common enums. The rest of the CRM01 module and other modules are moving to the SOLRIFEN.UI control set, so this designer code needs to match. The form should compile against the new control library and keep its current layout, labels and behaviour: editable filter fields, with the date fields still checked as dates.

Right now the designer for UI_CRM_CCI_016 builds eleven criteria controls. txtReVin, txtReEngine, txtReLicense, txtReCert and chkReBigCustomer come from QUADEDOR.UserControls text box and checkbox types. qsReDealer, cobReBrand and the four date pickers (dtReProductBegin/End and dtReLicenseBegin/End) also come from QUADEDOR.UserControls. Every control gets EditMode = QUADEDOR.Common.ControlEditMode.Retrieve. Text, checkbox, combo and quick-select controls get ValidType.None, and the date pickers get ValidType.Date.

The forms around this one are moving to SOLRIFEN.UI. Sibling CRM01 forms already switch their DateTimeControl, ComboBoxControl and QuickSelect to SOLRIFEN.UI.UserControls. Once the base templates and shared code expect those types, this designer file stays tied to the old enums and controls. The edit-mode logic will probably stop recognising these fields as retrieve criteria. The enum types would not match the new controls either, so the file has to follow.

I'll move only the control types that have a SOLRIFEN counterpart already used elsewhere: QuickSelect, ComboBoxControl and DateTimeControl. The text boxes and checkbox stay as QUADEDOR.UserControls. The sibling SalPlan form keeps QUADEDOR CheckBoxControl next to SOLRIFEN date and combo controls, so that mix is already accepted in this codebase.

The enum values need mapping, not just a namespace swap. SOLRIFEN's ControlEditMode has no Retrieve member. In this move, Retrieve becomes AnyEdit (the sibling voice form does the same), and None becomes NoEdit where it occurs. ValidType.Date becomes ValidType.DateTimeValidate, and None stays None. I'll write the fully qualified SOLRIFEN names inline rather than add using aliases. This file already uses fully qualified names everywhere, and designer code should stay in that form.

The text boxes and checkbox are a subtle case. They remain QUADEDOR controls, but their EditMode and validType are now assigned SOLRIFEN enums. That only compiles if the QUADEDOR controls' properties already take the SOLRIFEN enum types. I'm inferring that from the plan to make the change, but it still needs checking before I rely on it. If they don't, those five controls need the old enums back or need to move as well. The field declarations at the bottom must match the new construction types, or the designer will not compile. Any code-behind that reads these fields, such as criteria building or SelectedValue/Value access on qsReDealer and cobReBrand, needs a look for API differences in the SOLRIFEN controls.

Since the class is partial, other files probably need to change along with this one. They would need the updated base template namespace and any handlers tied to these controls. A test should open the form and confirm that all criteria controls accept input in retrieve mode. It should check that the date pickers still reject bad dates and keep their CustomFormat values: 00:00:00 for the begin pickers, 23:59:59 for the end pickers. A retrieve with dealer, brand and both date ranges filled should return the same result set as before.